When Ann's challenge list is refreshed and the backend now holds different challenges, but the same number of them, the window keeps its old rows. For example, Bob has finished his round. The friend selector likewise keeps showing Bob as not challengeable, with a grey button. A refresh should show the current challenges and free Bob's button, even when the count has not changed.

The base window's data-loaded handling keeps the existing rows when `_numItems > 0` and the new item count matches the old one. In that case it only resets the drag-to-refresh header. For `ChallengeScreen` a matching count says little, because a challenge can change state while the list length stays put. The rows, the cached lists and the friend selector's buttons then stay stale. I don't want to drop the base class's shortcut for every window. Instead I'll keep the array that `LoadCustomData` last laid out. In `OnDataLoaded`, before calling the base, I'll compare each challenge's `hash` position by position against the incoming `CDServer.instance._challenges`. On any difference I'll zero `_numItems`, which forces a full layout.

There are edge cases. The comparison runs only while `_numItems > 0` and the new array is non-null. It stops at the shorter of the two arrays, and a count change is already caught by the base. I still need to check that the server replaces the array rather than mutating it in place; otherwise the comparison would see no change. A test should have Bob finish the round and keep the count at one. After a pull, it should find the challenge finished and the button green.